Several test classes each spell out their own copy of the click-through from the main menu to a running stage match. The copies have drifted: some skip the initial wait, one never waits for the match UI. I want one shared, consistent way to start a stage match from tests.

Today FlowTests has a private StartStageMatch. It runs a second, clicks play, waits for StagesUI, lets the fade finish, clicks continue, waits for GameStartUI, clicks start, waits up to 3 seconds for MatchUI, and returns Match.Instance. QuestTests repeats most of this inline but never asserts that MatchUI appeared before reading SingletonBehaviour<Match>.Instance. MetaScreensTests goes through its own Open helper with a 5-second wait and also has no final check. Because of this drift, timing and flakiness can differ between suites for what should be the same setup.

I'll move the FlowTests version into GameRun, next to Run and Click, as a public static StartStageMatch. It will return SingletonBehaviour<Match>.Instance, as QuestTests does. Every caller then switches to it. The callers pick up the leading Run(1) and the MatchUI assert, so QuestTests and MetaScreensTests get slightly stricter. Their existing assertions should still pass, but the flows are worth rerunning.